When a table form has an unsaved changed row and the user prints it (F6, or F12 to a window), the row is saved without asking. The user should be asked "Salvare le modifiche apportate?" and get Yes to save, No to undo, Cancel to stay. Only genuinely silent saves should skip the question.

Today `NTSSalvaRigaCorrente` asks only in three cases: when `bChiediSempre` is passed, when the grid is leaving a row (`bUscitaRiga`, set around `BeforeLeaveRow`), or when the owning `FRM__CHIL` has `bChiusura` set. That flag is raised by the `OnFormClosing` override and reset in a `Finally`. In every other case it saves without asking, so a print falls into the silent path. Adding print as a fourth context flag would keep growing this guesswork. I would rather flip the default: `NTSSalvaRigaCorrente` always asks, unless the caller passes `bSalvaSenzaChiedere` or the app runs in batch.

With that, nothing reads `bChiusura`, and the `OnFormClosing` override exists only to set it. Both can go from `FRM__CHIL`, as can `bUscitaRiga` in the grid. The parameter's meaning is inverted, so every caller that passed `bChiediSempre` probably needs its argument reviewed. A test should type into a row, press F6, and check the prompt appears. Cancel should leave no print output, and Yes should print the saved value.